In the cashier payment-means settings loader, a local flag is named `counting2`, which says nothing about its meaning. It should read as whether a maximum number of payment means per player is configured. Behaviour must stay exactly the same. The point is to make the settings code easier to read and maintain.

When the settings are loaded, the code reads `settings.PaymentMeansLimits.MaxPaymentMeansPerPlayer` into `counting`. It then computes a boolean that is true when the limit is above zero. That boolean drives `maximumCheckEdit.Checked` and decides whether `ActiveCount` takes the limit. A limit of zero or less leaves the Maximum box unchecked, and the count keeps its previous value. The boolean is called `counting2`, which hides that it answers "is there a maximum". I'll rename it to `hasMaximum` so it matches the checkbox it controls and the comment above the `if`.

This is a rename of a single local variable. The `> 0` comparison, the checkbox assignment and the conditional assignment to `ActiveCount` stay as they are, and nothing outside this method refers to the local. I'll leave `counting` alone to keep the change minimal. If there is a test, it should check that a positive limit checks the box and sets `ActiveCount`, and that zero or a negative value unchecks the box and leaves `ActiveCount` untouched.